Submitting or updating a review currently gives no indication of whether it worked. If the server rejects the review, the caller never learns about it, and the user sees no feedback. Callers need to find out when a review submission fails so they can react to it.

Right now addRating and updateRating set the shared static apiController.baseUrl, post the review to "/api/review/" through apiController.post<string>, put the response in a local variable and throw it away. Both methods return void, so a rejection is silently lost. The doc comment already says failures go unreported. As I understand it, doRequest yields null when the server rejects the request, so that null is the only failure signal available. The simplest fix is to return a bool: true when the result is non-null, false when it is null. I'd rather do that than throw, because it fits the null-on-failure style post already uses.

updateRating sends the exact same POST as addRating, so it changes in the same way. Its doc comment should also say it reports failure the same way. I'm leaving the duplicated baseUrl assignment as it is. The callers, probably in the review UI, still need a look so they can check the return value and show feedback. A test should confirm that a null response gives false and a non-null one gives true, for both methods.